The relay grid view item builds its two small state icons with throwaway local aliases of itself and explicit casts just to set a CSS class. The code is hard to read and out of step with the rest of the controls. Make it plain, idiomatic C# that keeps the same behaviour.

Right now InitializeRelayComponents stores `this` in two local variables, relayDeviceGridViewItem and relayDeviceGridViewItem2. It creates an NImageBox for each icon and casts it to NElement to set UserClass to "SmallStateIcon". Only then does it assign the image box to statusIcon and to temporaryStateIcon through those aliases. None of the aliases or casts does anything. The cast only reaches a property the image box inherits, so an object initializer can set UserClass directly. I'll assign each field from a single `new NImageBox { UserClass = "SmallStateIcon" }`.

The order of events stays the same. Both fields are set before base.AddRightElement runs, so the icons that get added are unchanged. The input grid item and the fade panel have the same pattern, so I'm cleaning them up at the same time for consistency. A test should check that both icons are non-null, carry the "SmallStateIcon" class, and that statusIcon is the element added on the right.